The remote directory port check in RemoteDirEval tests whether remoteDir is a LandetroDirectory and then casts it twice more to read WcfPort. This repeated type test and casting is noisy and hard to read. Please tidy it so the check's behaviour stays exactly as it is.

Right now, when the directory is not using a local AD, RemoteDirEval rejects a RemoteAD.Port below 1 or above 65535. It also checks `this.remoteDir is LandetroDirectory` and, if true, casts it to LandetroDirectory twice to test WcfPort against the same 1–65535 range. On failure it calls ManageError with MSG_RemoteDir_PortRange_Err and returns false. Nothing is broken. The condition is just cluttered by the check-then-cast pattern, which also repeats the type cast.

I'll do a single `as LandetroDirectory` at the top of the method and then test for null inside the condition. This keeps the short-circuit, so WcfPort is only read when the directory really is a LandetroDirectory. A non-Landetro directory still passes on the RemoteAD port alone, and the bounds stay inclusive at 1 and 65535. The cast runs even when IsLocalAD is true, which is harmless. A test should cover a Landetro directory with WcfPort 0 or 65536 being rejected, a valid one being accepted, and a non-Landetro directory not being affected.